Under Mono, the test helper that answers modal windows gets stuck whenever one answer leads to another modal window, such as opening files that then show two "Close" dialogs. The later windows are never answered and the test hangs. Mono's file dialog also starts in a folder that the test's home may not have, so typing file names into it does not work reliably. Tests that drive dialogs need to run under Mono as they do on .NET. Callers should also be able to pass several file paths directly instead of building the quoted string themselves.

Right now Answer sets up one 50 ms Timer. Each Tick looks for the last visible, modal form that is not yet in `seen`, dequeues an action, stops the timer once the queue is empty, and then runs the action inside the Tick. If the action opens another modal loop, for example by pressing Open and causing a dialog to appear, the Tick handler is still on the stack. Mono does not fire a timer's Tick again while its handler is running, so the next form is never found. .NET evidently does fire it again, which is why this only shows up on Mono.

My fix is to give each pending window its own timer. I'll move the loop into a helper, Next, that takes the shared queue and `seen` set. When a tick finds a form, it stops its own timer, adds the form to `seen`, dequeues the action, and starts the next timer before calling the action if more actions remain. That way the new timer is already running while the action blocks. If it ticks before the next dialog appears, f is null and it just waits. The shared `seen` set stops it from answering the same form twice. While this is still being diagnosed, I'm adding a trace line per tick that lists the open forms.

For File, I'll take `params string[] files` and set `InitialDirectory` to the folder of the first file so Mono does not start somewhere missing. The name is used as given when there is one file, and each name is quoted and space-joined when there are several. The two-file conversion test has to switch to passing both paths. That test, with its Open followed by two Close presses, is the one to watch: it should finish rather than hang.